When a HistLoadSmry is reset for a new loading or unloading summary, the maximum-movement values for loading and unloading are not cleared. A value from an earlier summary can carry over and be reported wrongly. Both should start from zero every time, like the other accumulated statistics.

The reset code in HistLoadSmry sets each loading field back to zero one by one: _lding_NumActions_EarlyLoadingAlert, _lding_TransitionTimeSecs, the deviation-tolerance counters and more. It does the same for the unloading fields, such as _unlding_NumActions_MovementAlert and _unlding_NumActions_HasContRespInfo. _lding_MaxMovement and _unlding_MaxMovement are left out of both blocks. A maximum is probably built by comparing each new movement with the stored value, so a stale value would keep summaries that should be lower stuck at the old peak.

The fix fits the existing pattern: one explicit zeroing for each field, placed next to the transition and movement fields it belongs with. I considered rebuilding the object or writing a shared reset helper, but that would restructure code that already works this way. Zero is probably the right start if movements are never negative; that still needs a check where the maximum is updated. A test should fill a summary with a large movement, reset it, feed it smaller movements, and expect the smaller maximum for both loading and unloading.